While the attach gizmo is shown, the attachment fields in view options never display the measured size of the attach it sits on, which is its mesh extents times its scale. Users editing an attach need those fields to show its real size and to stay current as they work.

At the moment the gizmo's view has an empty per-frame Update. Its comment says the measured-scale refresh is deliberately skipped and that the gizmo follows GizmoTransform notifications instead. So nothing pushes the attach's measured size into the AttachmentSettings of ViewOptionsViewModel, and those fields can go stale or stay empty. TreatmentPlanHelper.UpdateAttachFieldState probably already knows how to fill them from an attach render info. I'll add a public UpdateMesuredScale on AttachGizmo that calls it with attachRenderInfo and the settings from ViewModelManager. I'll keep the existing spelling, since the view calls the method by that name.

I'm going with polling from the view's Update instead of hooking property notifications. The measured size can change without the gizmo raising anything, for example when the mesh or the scale changes elsewhere. The method returns early when the gizmo is not Visible or attachRenderInfo is null, and the view uses a null-conditional on vm, so an unbound view is harmless. A test should check that the fields update while the gizmo is visible and stay untouched while it is hidden or has no attach.